The DesignerItemType enum still has Chinese-named members and inconsistent prefixed names, for example the Haici word tool. We want them replaced with clear English names across the editor. That keeps the code readable and consistent, and every caller must use the new names so the project still builds.

This factory's InitControl sets the canvas's designerItemType to the Haici tool member. It then asks PropertyControlCache for the matching control, casts it to HaiciToolControl and calls LoadVM on it so the panel is ready before anything is selected. Both places use the Chinese-named enum member. Since the enum member is being renamed to HaiciTranslater, both references have to move together. If only one moves, the code won't compile. If the two ended up with different values, the canvas mode and the cached panel would no longer match.

Only the identifier changes. The null check on toolControl and the LoadVM call stay as they are. The same rename also touches other factories, such as the atomic structure and physics tools, along with registrations and comparisons elsewhere. Serialized pages may store enum names, so loading older files probably needs a check. A test should confirm that choosing the Haici tool still sets the canvas type and loads the panel's view model.